The authorization attributes for `MidNotaLote` in `MidNotaNfeEpecDS` still pass the Portuguese `AuthorizationType` members (`Alterar`, `Incluir`, `Excluir`, `Selecionar`) to `BeltaroAutorization.ValidateAuthorization`. The project now uses the English names `Update`, `Insert`, `Delete` and `Query`, so these checks need to use them.

Each operation must still be checked for exactly the same permission as before, against the same resource key, `Beltaro.MID6601.BO.MidNotaNfeEpecDS.MidNotaLote`. A wrong mapping would silently grant or deny the wrong action to users, so the correspondence has to be one-to-one.

Each authorization attribute on `MidNotaLote` ends in the same kind of call to `BeltaroAutorization.ValidateAuthorization`. The call takes an `AuthorizationType` member and the literal resource name built from `"Beltaro.MID6601.BO.MidNotaNfeEpecDS." + "MidNotaLote"`. It also takes headers: the domain service's `Headers` when one was resolved from the authorization context, otherwise `ServiceHelper.GetHttpHeaders()`. The last argument is `false`. Today the four checks use `Alterar`, `Incluir`, `Excluir` and `Selecionar`.

The need is a naming alignment. The shared `AuthorizationType` probably now exposes English members, and the Portuguese ones are gone or on their way out. That would leave this file failing to compile or pointing at stale names. The sibling `MidNotaNfe` attributes in the same namespace are moving the same way, so the whole data service should end up consistent.

The mapping follows the meaning of each word. `Alterar` becomes `Update`, `Incluir` becomes `Insert`, `Excluir` becomes `Delete`, and `Selecionar` becomes `Query`. Each one sits in the attribute that already guards that operation, so only the enum member changes inside each call. The resource key, the header selection and the trailing `false` stay exactly as they are.

The existing comment warns that the key is a literal tied to the permission service, so I deliberately leave that string alone. I could keep the old names working through aliases or obsolete members on the enum. That belongs in the shared library, though, and would just keep two vocabularies alive in callers. Switching the callers directly is cleaner.

The main risk is not the rename itself but what the permission service compares against. If `ValidateAuthorization` sends the enum's numeric value, I need to confirm that `Update`, `Insert`, `Delete` and `Query` kept the values of their Portuguese counterparts. If it sends the member name as text, the stored permissions may still be recorded under the Portuguese names. Either way this needs a look before relying on it, because a mismatch would deny or grant access without any compile error. I also need to be careful not to cross the insert and update attributes, since they sit next to each other and look alike.

Beyond this file, the `MidNotaNfe` authorization attributes already use the same four replacements. I should search the solution for any remaining uses of `Alterar`, `Incluir`, `Excluir` and `Selecionar`, in other data services or in hand-written checks, so nothing is left on the old names.

A test should call each `MidNotaLote` authorization attribute with a user holding a single permission and check the outcome. Update, insert, delete and query should each be allowed only for the matching right and denied for the others. The test should also confirm that the resource string reaching `ValidateAuthorization` is still `Beltaro.MID6601.BO.MidNotaNfeEpecDS.MidNotaLote`. Running the same cases for `MidNotaNfe` would catch a swapped mapping in either class.